The mapping from server error codes to pipe responses uses bare numbers (0, 1, 4, 5, 6, 7, 14). That makes it hard to tell which server condition each branch handles, and easy to drift from the protocol definitions. The switch should name the server protocol's codes so readers can verify it at a glance.

Right now the switch compares the incoming error against raw integers. Zero becomes PIPE_RESPONSE_OK and 1 becomes PIPE_RESPONSE_SERVER_ERROR. Both 4 and 5 collapse to PIPE_RESPONSE_PIN_INCORRECT, and 6 and 7 collapse to PIPE_RESPONSE_PIN_LOCKED. Fourteen becomes PIPE_RESPONSE_NOT_CONNECTED, and anything else falls through to PIPE_RESPONSE_UNKNOWN_ERROR. Nothing in the switch says that 5 is an invalid PUK, 7 a locked PUK or 14 a ticket timeout. I want each case to reference the named ServerProtocol constants: SERVER_OK, SERVER_ERROR, SERVER_INVALID_PIN, SERVER_INVALID_PUK, SERVER_PIN_LOCKED, SERVER_PUK_LOCKED and SERVER_TICKET_TIME_OUT. I'm keeping the switch rather than building a lookup table, because the grouping of PIN and PUK cases reads naturally there.

Case labels in C# need compile-time constants. I still need to check that these are const fields whose values match the old numbers exactly, so that behaviour is unchanged. The same switch exists in the other service copy under serverProtocol, and it gets the same treatment.

A test should map each named code, and one unlisted value, to the same response as before.